The round setup and end-of-round checks carry redundant parentheses and casts that make simple expressions harder to read. Tidy these expressions so the code reads cleanly, with no change to how rounds score, scale or award bonuses.

In the round setup, maxValue is computed as 2 raised to currentRoundNumber+1, minus one, with an extra pair of parentheses around the exponent. The check that decides between "bonus" and "win_round" wraps maxRoundNumber/2 in doubled parentheses inside Mathf.RoundToInt. Neither pair changes evaluation. The int exponent still converts implicitly to float for Mathf.Pow, and maxRoundNumber/2 stays integer division. I only drop the redundant grouping.

A bigger rewrite is tempting, such as replacing Mathf.Pow with a bit shift or writing the halving as a float division. I avoid both. A shift changes the form more than a cleanup should. Dividing by 2f would change the result: 7/2f is 3.5, which RoundToInt turns into 4 and moves the bonus round. The comment relies on 7 / 2 = 3, so integer division must stay. The same tidy-up applies to the Pow call in Game01GameController and to the needless GameObject cast in Game01Init. Tests should confirm that round 1 gives maxValue 3 and round 7 gives 255, and that the bonus still lands on rounds 3 and 7.